Scheduled background downloads misbehave in two ways. A silent pass that fails, such as a page not loading, is still recorded as a successful download, so no retry happens until the next slot. The twice-daily schedule ignores the date of the last download, so yesterday's run can block today's. Failed passes should not count, and each day's runs should happen.

Right now, when the download runs silently, the catch only shows a MessageBox if the run is not silent. Otherwise it swallows the error, and the scheduler probably goes on to store TimeLastDownloaded as though the pass worked. I'll rethrow in the silent branch. The failure then reaches the scheduler's catch, and I expect that means the timestamp is not written. I need to confirm where it is saved. The same silent rethrow goes into the weather code, and the forecast parser also rethrows now. The CNN, MSNBC and JPost fetchers treat empty HTML as a WebException, so a page that never loaded cannot pass as an empty success. The scheduler's catch currently loops straight back. I'll add WaitSomeSeconds(60) there so a persistent failure doesn't retry in a tight loop.

The twice-daily check compares only TimeOfDay. A last download from yesterday at 23:59 fails the "< TimeForSecondDownload" test when the second time is 23:59, so nothing runs. I'll treat a last-download date that differs from today as due in both comparisons. The tests should cover "twice at 00:00 and 23:59" with "yesterday" as due. They should also cover an hourly schedule whose weather page fails ("NONE" code), asserting the failed pass is not stored as a download.